Removing columns from an SFC diagram mishandles the cells to the right of the removed span. Units there that linked leftward into the gap keep dangling links, or the wrong cells get rewritten. After a column removal, the right-hand neighbours should drop the link toward the gap, or become vertical lines, just as the left-hand neighbours already do.

In this branch Count is probably negative. The command is built with a check of -Count against parent.Width, which suggests a removal of -Count columns starting at X. The loop takes u0 from column X - 1 and u1 from column X + Count. When Count is negative, X + Count points left of X, not at the first column past the removed span. So u1 is the wrong unit. Then the rebuilt unit, whether a VLine or a copy with ForceLink stripped of Enum_ISfcDirect.Left, is written at that same wrong column. A cell on the left side gets overwritten, and the real right neighbour keeps its Left link into nothing.

The fix is to address the right neighbour as X - Count, both where u1 is read and where the two replacement SfcUnit objects get their X. I keep the rest of the logic as it is: the Right-link test and the Left-link removal already fit a unit on the right of the gap. A test should remove a span in the middle of a diagram where the right neighbour links left. One case should check that a neighbour with no Right link becomes a VLine, and another that a neighbour with a Right link just loses Left. It should also check that the cell at X + Count stays unchanged. Removal that touches the right edge still needs a look, to see how the indexer handles that column.